Tree layout code that walks a node's outgoing edges and routes them with bends is hard to read. The Edge members it relies on, one for stepping to the next outgoing edge and one for appending a bend point, have names that say nothing about what they do, so every loop and routing step has to be worked out from context. I want those Edge members to have clear names, and every caller in the layout code to use them, with no change at all to the computed layouts.

This file handles child placement for a tree layout. In four places it walks the outgoing edges of `localRoot`: in `DetermineChildConnectors`, in the loop that builds `childrenBoundingBox`, in the loop that moves child placements and reroutes edges, and in the loop that fills the `boundingBoxes` array. Each walk starts at `localRoot.aX3P` and steps with `edge.tXXh` until it reaches null. The rerouting branch calls `edge.FXXb(x, y, null, RelativePosition.After)` to add bend points. When `RootPlacement` is `Center`, the node shapes are not on the same layer and the edge is not already on the hub, it adds four bends. Otherwise it adds two. The horizontal and vertical cases are mirrored.

The logic itself is fine. The trouble is that `tXXh` and `FXXb` do not say what they are. Only the surrounding code tells a reader that one is the next out-edge and the other appends a bend after the existing ones. I am renaming them on `Edge` to `Next` and `AddBend`. Once I do, every caller has to follow or the build breaks, so this file must be updated along with the class.

I could leave `Edge` alone and add wrappers or extension methods with readable names. That would leave two names for the same operation, and the unclear one would keep turning up in new code. I could also rewrite these loops as `foreach` over `OutEdges`, which other layout code already uses. That is a larger change than I want here, though, and I would need to confirm that it enumerates in the same order and costs the same before swapping it in. A plain rename keeps each loop and each call exactly as it is. `aX3P`, the first out-edge, keeps its name in this sweep, so the loop heads stay as they are.

Behavior must not move. Every argument to the bend calls stays the same, and so does the `RelativePosition.After` mode. The bend order therefore stays the same, and order matters because each new bend is appended after the previous one. The `index` counter in the bounding-box and placement loops depends on the edges being visited in the same order in both loops. That still holds because both loops use the same traversal. The try block in `DetermineChildConnectors` and the connector direction it assigns from `ChildArrangement` also stay as they are.

The same members are used well beyond this file. There is a tree-style layout helper that spreads source port offsets across a node's out-edges and, when the node has more than one out-edge, adds two bends per edge. The series-parallel code's `PrepareChildren`, `FinishChildren` and its bend-copying path use them too, as does the hierarchical same-layer edge routing. In the same pass I am also renaming a few related members: `ListCell.nmQ` becomes `Next`, the in-edge successor `PXXp` becomes `NextLinked`, and the contour cursor accessor `tR3` becomes `GetCursor`. After the edits I still need to search the whole project for any remaining uses of the old names, including in files I have not opened yet.

The compiler is the first check. Beyond that, a test should fix the output of this layout on a small tree so the rename is shown to change nothing. It should cover a centered root whose children sit on a deeper layer than the root, where I expect four bends per edge not already on the hub. It should also cover the non-centered case, where I expect two bends, in both horizontal and vertical orientation. The test should check that children are visited, and so placed, in out-edge order, and that bend coordinates match the values from before the rename.